In the minimum/maximum filter, the variable that holds the weight of the original pixel in the blend is named fMax. That name suggests it has to do with the maximum filter or with an upper bound, and it sits right beside the maxR/maxG/maxB values. This makes the blend formula easy to misread, in both the grayscale and the RGB paths. Please rename it so it plainly says it is the original pixel's weight. Filter output must stay exactly the same.

Right now the local fMax is set to 1.0f - factor, and the comment above it already calls it the weight of the original pixel. It is used in the grayscale blend and in the three per-channel blends of the RGB path. There it multiplies the source byte, and factor multiplies either the min or the max value depending on filtertype. The name clashes with maxG, maxR and maxB, which really are the filtered maxima. A reader can easily take fMax for one more maximum, or think the blend is reversed. I'll rename it to fOriginal, which matches the comment and reads naturally in val = fOriginal * src + factor * filtered. I'm not renaming factor, because it already reads as the filter's share. I'm also not rewriting the expression as src + factor * (filtered - src), because that could change float rounding and the value cast to byte.

This is a rename only. The arithmetic, the byte casts and fWindow stay as they are. I need to change every use of fMax in this method: the declaration, the grayscale blend, and the red, green and blue blends. A missed use would not compile, since the old name would no longer exist. An existing output-comparison test should cover it, and if there isn't one, a good test would run both filter types at, say, factor 0.5 on a grayscale and an RGB image, and check the results byte for byte against output taken before the rename.